The explorer view model is cluttered with redundant casts. In several places, items that are already typed as tree or explorer items get cast again to ITreeViewItem or IVenueExplorerItem before their Model, Parent or IsSelected is read. Some loops also copy the loop variable into a second, re-cast local and then use both names. This makes the discovered-device, rename, drag and selection code harder to read and suggests type uncertainty that isn't there. Please simplify these spots so they use the items directly. Behaviour must stay exactly as it is today.

Several paths re-cast items that already have the right static type. The container check over discovered devices does `(existingItem as ITreeViewItem).Model`. The rename handler does `((ITreeViewItem)searchedItem).Model`, and the drag code does `((ITreeViewItem)selectedItem).Parent.Model`. The recursive deselect loop creates `exploerItem` as an `ITreeViewItem` copy of `item`. The removal of selected discovered devices iterates `IVenueExplorerItem item`, casts it again to `IVenueExplorerItem explorerItem`, then mixes `explorerItem.IsSelected` with `item.Children`. Model, Parent, IsSelected and Children are all reachable on the variables as declared. The deselect loop already reads `item.Children` without a cast, so these casts add nothing except noise and a second name for the same object.

I'll drop each cast and use the variable directly. In the deselect loop, the `as` plus null check becomes a plain `item != null` guard before setting IsSelected. In the removal loop, `item` replaces `explorerItem` in both the Model check and the IsSelected test. I considered tightening the declared element types further, but the types already line up. Reshaping those signatures would widen the change for no gain. A sibling view model has the same deselect pattern, so it should get the same simplification to stay consistent.

The edge case is null entries. The old `as` casts would give null only for a null item, since the static types already match. So the guards behave the same as before, and the recursion into Children still dereferences the item exactly as it does now. Beyond that sibling view model, nothing else in the project should need to change. A test should check that clearing selection still deselects every node recursively. It should check that only selected containers or children are removed from their container in the discovered-device path. It should also check that renaming a discovered device still resolves its model through the searched item.